The statement list and settlement account operation screens filter cached items through the `FilterHelper` methods, and every caller has to hard-cast the result back to a `List<T>`. Those casts are only safe while each filter happens to return a real list object. A filter that returns a lazy sequence would make the cast fail at runtime, in both demo and live mode. Callers should get a `List<T>` straight from the filters with no casting, and the filtered results and ordering should stay the same.

In demo mode the statements code reads every cached `StatementInfo` under parent id 0. It runs the items through the status, contractor, text and begin/end date filters, sorts them and then pages them. The live path with a text filter runs status, date and text filtering to build an interim `model.Items`. Every filter call is wrapped in `(List<StatementInfo>)`. That cast tells me the filters' declared return type is broader than `List<T>`, probably `IEnumerable<T>` or `IList<T>`. So the code compiles only on the assumption that the runtime object is a list. If any filter ends in a LINQ `Where` without materialising, the cast throws `InvalidCastException`. The compiler would give no warning.

I don't want to add `.ToList()` at each call site. That copies lists for nothing and leaves the weak contract in place. The better fix is to have the `FilterHelper` methods declare and return `List<T>` themselves. Then the casts here can simply go. The settlement account operations logic uses the same cast pattern around `FilterSettlementAccountOperationsByTextFilter`, so it needs the same cleanup. I still need to check every other caller of these filters. Each one must still compile with the narrower return type and must not rely on getting back something other than a list.

Tests should call each filter in two ways. First, with a filter value that probably makes it return its input unchanged, such as an empty text filter or no contractor. Second, with a filter that actually drops items. Both should yield a `List<T>` with the expected contents. The demo statement list should still come out newest-date-first, then by name descending, with paging giving the same pages.